WaitFlag returns false when the flag file already exists before the call. Callers read false as "the flag never appeared", so a flag that is already there looks like a timeout. It should return true whenever the flag exists, and false only when the wait expires.

Today WaitFlag checks IsFileExist once and logs the path. If the flag is missing, it enters the wait block. That block probably returns true as soon as the flag shows up, and otherwise logs "failed to wait flag." and falls out. The final statement is an unconditional return false, so when the flag already exists the function skips the wait and reports false. The comment above it even describes that behaviour, but it is backwards for a function whose name promises "the flag is there". Callers waiting on an already-created flag therefore take the failure path.

I could add an early return true at the top. It is simpler to make the final return give back isFileExist, which keeps one exit and leaves the logging and wait logic alone. On the timeout path isFileExist is still false, unless the loop reassigns it. That needs a look, but either result is correct. The comment must be rewritten to match. Tests should cover three cases: an existing flag returns true without waiting, a flag created during the wait returns true, and a flag never created returns false after the timeout.